The bless tip popup code uses opaque local and parameter names such as `vector2`, `num`, `num2` and `component`. These make it hard to see what `InitBTBlessTipUI`, `setPos` and `ResetHeight` actually handle: a screen position, the anchored X/Y being clamped, and the bless content's rect. I want these renamed to descriptive names so the positioning and resize logic can be read and maintained without decoding each variable. Behaviour must stay exactly the same, including the clamping and the height calculation, and so must the public method signature apart from the parameter name.

Right now `InitBTBlessTipUI` takes a `Vector2 vector2` and passes it to `setPos`. `setPos` puts the world position into `rectTransform.position`, reads the anchored position back into `num` and `num2`, and clamps `num` so it stays between minus half and plus half of `sizeDelta.x`. It then writes the anchored position back. `num2` passes through untouched. `ResetHeight` fetches the `RectTransform` of `Rect_BlessContent` into `component`. It sizes `subRect` to that height plus 50, rebuilds it, then sizes the root to the content height plus 50 plus 200 and rebuilds again. None of this is wrong. The names just hide intent: `vector2` says nothing about being a position, and `num`/`num2` read like scratch values when they are the X and Y being clamped.

I'll rename the parameter to `position` in both methods, `num`/`num2` to `posX`/`posY`, and `component` to `contentRect`. I'm deliberately not touching the logic. The clamp only bounds X, the padding constants 50 and 200 stay inline, and the `new Vector3` assigned to `anchoredPosition` stays as it is. Refactoring any of that would mix a behaviour review into what should be a pure readability change. Likewise I won't rename `setPos` or `istask`, even though the casing is inconsistent, because that widens the scope.

`InitBTBlessTipUI` is public, so renaming its parameter changes nothing for positional callers. Any caller using a named argument `vector2:` would break, though, so I still need to search the project for that before settling the name. `setPos` is private, so its rename is local. The coroutine-stopping and resize code that follows in `InitBTBlessTipUI` is unaffected.

There is no behaviour to pin down beyond what already exists. If anything is tested, it should confirm that X is still clamped to ±half width while Y is left alone. It should also confirm that `subRect` ends at content height + 50 and the root at content height + 250. Mostly, it matters that the project still compiles cleanly after the rename.